Loading an image with an indexed pixel format, such as a palettized GIF, PNG or 8bpp BMP, currently throws, whether it is loaded from a file path or from a stream. Both load paths should accept such images and return a normal, drawable bitmap instead of failing.

Both loaders open the image into a temporary Bitmap. Each then creates a fresh Bitmap with the same width, height and PixelFormat, gets a Graphics from it with Graphics.FromImage, and draws the temporary image onto it. The existing comment already notes that Graphics.FromImage throws for indexed formats, yet the code copies tmp.PixelFormat unchanged. Any palettized source therefore makes the load fail. The copy itself is probably there so the returned bitmap does not keep the file or stream locked.

My fix is to test the PixelFormat.Indexed flag and use Format32bppArgb when it is set, keeping the source format otherwise. Testing the flag covers 1, 4 and 8 bpp indexed formats together without listing each one. ARGB keeps palette transparency, which a 24bpp target would drop. The same expression goes into the path loader and the stream loader, and I update the comment. Tests should load an indexed image through each entry point and check that it does not throw, that the result is Format32bppArgb with correct pixels and alpha, and that a non-indexed source keeps its format.